In the test scenes built for the parent login, the parent portal's login and the portal's create-profile pages, the fields a user types in or picks from have no place or size on screen. The tests get around this by writing values straight into them, so they never show that a user could actually reach those fields. I want every such field placed where a user would find it, drawn at a field's size and able to take a tap, so the tests can type and pick through taps the way a user does.

Right now the scene builder lays out only buttons. For LoginManagerParent and ParentManager, LoginButtons places SignInButton and SignUpButton in panelParentLogin. PagesInRow spaces the sign-up pages 1920 apart inside the scroll view's grid and taps each SubmitButton to its handler. CreateProfilePages slides the names and age/grade pages and places their buttons. The inputs and pickers (inputParentName, inputParentEmail, inputParentPassword, inputParentConfirmPassword, dropDownCountry, inputUsername_Parent, inputPassword_Parent, inputStudentName, inputStudentInitial, popupListAge, popupListGrade) stay wherever the screen left them, with no collider. So a tap can't reach them, and the tests set `value` directly.

I'll add one helper that puts a set of named fields in a row inside a holder at a chosen height. The fields sit 620 apart, centred on the holder's middle, and each is drawn 560 by 100 with DrawnTappable so its collider matches. The login panel gets its email and password fields at y 250, above the sign-in and sign-up buttons at -200. Each sign-up page gets its own fields across its middle, in page order. LoginManagerParent has four pages, and its last page holds the password and its confirmation. ParentManager has two pages, and its second page holds email, password and confirmation side by side. The create-profile pages get their fields at 120, above the next and create buttons. The country label goes under the drop-down, so it moves with the drop-down and shows the country picked there. I'd rather pass explicit field names per page than have the builder look for UIInput children. The names are the screen's own fields, fetched through Get, and naming them keeps the page each one belongs to visible and checked.

Tappable fields make two existing details matter. The first is the scroll view. Taps now land on fields, not just on submit buttons far below, so the page NGUI centres has to be exactly at the screen's middle. I'll give the scroll view's UIPanel a soft clip region of 1920 by 1080 at the origin. NGUI moves a clipped panel's clip offset as it scrolls, so the centre the page springs to stays at the holder's middle. The clipping probably also keeps neighbouring pages from catching taps. To keep PagesInRow simple, I'll split the grid and page layout out of it into a Row helper, and PagesInRow keeps only finding the panel and hiding it.

The second is Slides. It adds a TweenPosition to each page, and a new tweener is enabled, so it starts playing on its own before the screen ever plays it. Its from and to may not be set yet. With buttons only, that went unnoticed. With pickers on the age/grade page, though, a page snapped back to the middle would overlap the names page's fields and steal their taps. So each slide is added disabled and plays only when the screen plays it.

Other code has to change as well. The tests should type and pick through AppScreen.Type and AppScreen.Pick, which tap the field first. That means the sign-up panel has to be given time to show after SignUpButton is tapped before the first page's fields are touched. Submit should then tap first and wait afterwards for the next page to centre, and the extra wait after the last submit goes away.

The tests should pin down several things. Each field's tap hits that field and not a neighbour or a page behind it, and the drop-down tap hits dropDownCountry. The login fields are reachable above the buttons. The four-page and two-page flows both still walk through to the account being made. The create-profile pickers are hit on the second page after it slides in. AppScreen.Tap's assertion that the tap met the part is what catches a misplaced or covered field.